Code throughout the download, upload and GUI pages checks instance-variable statuses by names the status enum does not define, so the runtime does not build. Everything needs to use one agreed status set, and that set also needs statuses for simulated, partly imported, general and imported values.

InstanceDataStatusTypes currently has four members: defaultData = 1, validModified = 2, allDataLoaded = 3 and invalidModified = 4. The summary says they are ranked by meaning, with invalidModified highest, then validModified, then allDataLoaded, then defaultData, and not by raw number. The transaction code and the ProTrac pages still use names like NowUpToDate, ToBeDownloaded, ToBeUploaded, onlineData, userData, tempStored and changed. I map these onto the four real members: loaded means allDataLoaded, user-changed or to-download means validModified, and to-upload means defaultData. The two updateStatus doc comments get the new names too.

I add SimulationValue, PartImportValue, General and Import as 5 to 8 after the existing members. I do not renumber, so the current values stay stable, which probably matters where statuses are persisted. The open question is the ranking. Whatever compares statuses needs a look so it knows where these four sit. The GUI updateStatus methods leave any other status unchanged, so these new ones will not alter a control. Tests should check that the numbers 1 to 4 stay as they are and that download is chosen for validModified and skipped for defaultData.